When a message is sent through MailUtils.SendMailHtml with a semicolon-separated recipient list, an address with uppercase letters, such as one whose domain is capitalised, should still reach the server, spelled exactly as given. Invalid entries should still be skipped. Addresses typed with capitals are common in registrations, and they should still get their e-mail.

The existing mail test sends an HTML message to "a@empresa.example;invalido;b@empresa.example". It checks that the server sees "X-RcptTo: a@empresa.example, b@empresa.example" and that the malformed entry is filtered out. Every address there is lowercase, so nothing shows how the recipient filtering handles case. I still need to look at how MailUtils splits and checks the list. A case-sensitive pattern or a normalisation step would probably drop a mixed-case address or change it before delivery. Addresses are case-insensitive for matching, but the text should be passed on as the caller wrote it.

I'll change the third recipient in the test to "B@Empresa.example" and expect "X-RcptTo: a@empresa.example, B@Empresa.example". This one assertion pins down three things: the mixed-case address is accepted, its spelling is kept, and the order and ", " separator stay the same while "invalido" is still removed. If the filtering code rejects or alters this address, it needs to become case-insensitive without lowercasing what it sends on. The plain-text and attachment sends in the same test should keep passing unchanged.